The ServerAvailability report no longer compiles against the current ReportLib and CommonTypes libraries. Several of the shared DBMSInfo members this report uses have been renamed, and IsFarmInDB has a different signature. The report still uses the old names for the farm-in-database results and the Oracle database types. It also refers to ObjectSelector in a way that now resolves ambiguously. The report needs to build again against the shared libraries, and its behaviour has to stay the same. It should still log the same error messages for a missing farm, an unsupported schema, or a database that is not a summary database, and it should still pick the Oracle-specific query path.

The report opens its connection and calls DBMSInfo.IsFarmInDB with an out parameter for the season database name. It compares the result against FarmInDB.YES and switches on SCHEMA_VERSION_MISMATCH, NO and NOT_SUMMARYDB to log the matching resource strings. Later, when it builds the availability query, it switches on GetDatabaseType and groups ORACLE, ORACLE_XPE and ORACLE_CXP onto the TO_DATE-style SQL. The library now names the enum values Present, NotPresent, UnsupportedSchema, NotSummaryDB and Error. It names the Oracle types Oracle7, Oracle8 and Oracle9, and takes the name argument by ref. The sibling reports, DisconnectedSessions and ApplicationUsage, are being moved to the same names, so the mapping I use should match theirs.

The fix is a mechanical rename. seasonDBName is already initialised to null, so switching from out to ref needs no extra initialisation. Each old case keeps the same resource string under its new name. The default branch stays as it is, so Error, which I don't name explicitly, still falls through to it. All three Oracle labels map one-to-one onto the shared Oracle query branch. I could have worked around the old names with local constants, but that would leave this report out of step with the others. For the ObjectSelector reference I add the same using-alias the DisconnectedSessions report gets. The method that takes an OrderByEnum now names it as ServerAvailability.OrderByEnum, which probably keeps it from binding to a same-named type brought in by the library usings. I still need to check that the qualifier resolves to the namespace and not to a class of the same name.

Other ServerAvailability files may reference the old enum names too, so I'll search the project for them. A test should cover each IsFarmInDB outcome and check that the matching error string is logged. It should also check that each Oracle database type takes the Oracle SQL path while SQL Server still takes the default path.